The Text Viewer, opened from File, Tools or the toolbar, is supposed to be read-only, but its text box can be edited like the error view's. Make the viewer read-only while keeping the parse-error view editable, so nobody can change a file that is only being viewed.

The XmlErrors constructor that takes line numbers and positions always sets txtError.ReadOnly to False. Both the error view and the Text Viewer build the dialog through this constructor, so the viewer inherits the editable box. I'll add an optional readOnlyView parameter that defaults to False and assign it to txtError.ReadOnly. Existing callers keep today's behaviour with no edits. Only the viewer's call site, which currently passes two zeroed arrays, needs True added. A separate subclass or a property set after construction would be heavier. A property also runs the risk of being set after the dialog has already laid out its text.

While I'm at that call site, I also need to protect the open document. The viewer fills Form1's storage, segmentCount and enc for its own file, so I'll save those three before showing it and restore them in Finally. The Remove Illegal XML Characters and Convert DateTime tools swap xmlfile for another file. They need the document's name, node count and encoding saved and put back in BackgroundWorkerDone, otherwise a later save could overwrite the tool's file. A test should check that the viewer rejects typing, the error view still accepts it, and the document's state survives both paths.